Several names in the WPF code mislead or clutter: a TimeSpan is named as if it were a millisecond count, a French culture field is called Dz, and a property is just D. Some type references are also fully qualified for no reason. Readers should be able to trust what a name says, so these should be tidied without changing behaviour.

In PageAnimee's Loaded handler, dureeMs holds a TimeSpan of 350 ms, not a number of milliseconds. The "Ms" suffix suggests a raw count, so I'm renaming it to duree. The sibling EntreeAnimee has the same problem: delaiMs is built from seconds with FromSeconds, so I'm calling it debut. There, BeginTime keeps taking that value for both the fade and the translation. The YProperty reference is fully qualified as System.Windows.Media.TranslateTransform, but the same block already uses a bare TranslateTransform, so the prefix adds nothing and I'm dropping it.

The same cleanup touches other files. I'm renaming the fr-FR culture field Dz to Fr and the D property to Detail, and removing redundant System.Windows qualifiers. Before renaming D, I still need to check whether any binding in the XAML uses it, because a binding path would fail silently rather than at compile time. No logic changes, so the existing tests should still pass. A test could at least confirm that the animated page still ends at opacity 1 and Y 0.